The car's sound code no longer builds: the lower-engine and restore-volume messages treat the car's NOS sound effect as if it were a channel number. The NOS channel should still be turned down and restored with the engine, skid and offroad channels.

In `MSG_LowerEngine` and `MSG_VolumeSound`, each call to `_audioM.SetVolume` takes an int channel. Engine, skids and offroad use the int constants `ENGINE1`, `SKIDS` and `OFFROAD` on `Car_Sounds`, which map to `SOUND_CHANNEL` values. NOS is different. `Car_Sounds.NOS` is the instance `SoundFX` field, not a channel constant, so the calls do not compile. Even if they did, they would pass a sound where a channel is expected.

I cannot add a NOS constant next to the others, because a class cannot have a constant and a field both named `NOS`. Renaming the `SoundFX` field would touch every place that uses `Sounds.NOS`, including `Sounds.NOS.Volume` in this method. So I will pass `(int)SOUND_CHANNEL.NOS` directly. This gives the same value the other constants are built from.

Before relying on this, I still need to check two things:
- Does `SOUND_CHANNEL.NOS` fall inside the channel count the `AudioManager` is built with?
- Does anywhere else in this class, such as a `PlaySound` or `StopSound` call, use `Car_Sounds.NOS` as a channel? Those would need the same fix.

A test should check that after `MSG_LowerEngine` the NOS channel's volume is 0.1. After `MSG_VolumeSound` it should be the Sfx option times `Sounds.NOS.Volume`. The other channels should get the same values as before.